When an MCP server entry is located and removed from a TOML config, its nested subtables (such as an env table under the server) are left behind. So is the continuation of a multiline value written as a dotted key. The result is orphaned fragments or a broken file. Removing a server should remove all of its content.

When the server is defined by a table header, the scan for the end of its block stops at the first line that is a table header and is not inside a multiline value. That means a header like [table.name.env] ends the block, and the server's nested subtables survive the removal. I want the scan to keep going through any header that ParseTableHeader splits into more than two segments, where the first segment equals the parent table and the second equals the server name. Headers for sibling servers or unrelated tables still stop it. Headers that fail to parse return null and count as non-subtables, so behaviour for them stays as it is.

The dotted-key path has a similar gap. It records only the key's own line in RemovedLines, but a multiline string or array value continues onto the following lines that inMultiline marks. Those lines need to be removed as well. Tests should cover a server with an env subtable, a sibling server that follows it and must stay, and a dotted key whose value is a multiline string.